Hero spawning and placement code carries hand-written literals where Unity already provides a named value or where the bound could come from the data itself. Examples are a zero vector built from three zeros, zero Euler rotations, a hard-coded loop count, and a random column range. The code should say what it means, and bounds should follow the size of the data they index, so that future resizing does not silently break.

In UI_Hero, the spawn call to PhotonNetwork.Instantiate builds its position as new Vector3(0, 0, 0). Vector3.zero is the same value and reads as intent. The hero is then parented to player.hero with worldPositionStays false, so the position is local and zero is correct. Behaviour does not change. The instantiation data carrying the owner's viewID stays as it is.

This cleanup comes alongside the same kind of tidying in Player_Control and AI_Control. There, Quaternion.Euler(0,0,0) becomes Quaternion.identity. The ring-layout loops stop iterating a literal 50 and use vector3_Cicle.Length, probably because the array is allocated with that size. The AI's random column draw uses ranHero.GetLength(1) instead of 7. RandomRange's upper bound is exclusive, so the same 0..6 columns are covered while the width stays 7. Nothing about spawning should differ, so a test only needs to confirm that a spawned hero still sits at the local origin under player.hero.